Stepping the base clock (BCLK) through the tuning library sometimes ends one step short of the target, or lands on a value like 101.99999 instead of 102.0. For example, asking for 102.0 from 100.0 should walk every 0.1 step and end exactly on 102.0. The same stepping pattern exists in several hardware feature classes, and all of them should behave the same way. Separately, on the external clock generator path, the byte written to register 0x09 at address 0x69 keeps its preserved bits from an unrelated temperature-sensor buffer rather than from the clock generator's own value, which can write wrong bits to the chip.

The BCLK ramp loops count with a double. They start at BCLKCurrentFreq plus or minus stepunit and compare against freq with <= or >=. Repeatedly adding 0.1 in binary floating point drifts. After about twenty additions the running value can sit slightly above the target, which fails i <= freq and drops the final step, or slightly below it, which passes a value that isn't on the 0.1 grid. Each value is then cast to decimal for TuningLib.Tune and scaled by 1000 into BCLKOneWay, so the drift reaches the hardware and the UI. I'll make the loop variable decimal and convert BCLKCurrentFreq, stepunit and freq to decimal in the loop header. Decimal holds 0.1 exactly, so the accumulation stays on the grid. Rounding each double value instead would also work, but it scatters the fix and keeps a fragile comparison.

The (decimal)i cast passed to Tune becomes redundant but harmless. (int)(i * 1000) still truncates, and with exact decimal steps that now gives clean integers. The comment's behaviour holds: if freq equals the current value, nothing is tuned. If freq is off-grid, the last step tuned is the last one that doesn't pass freq. The same loops exist in other feature classes and need the identical change, so the ramps stay consistent.

In the clock-generator branch, GEN3outmsb[0] is rebuilt as (MCP9844CIOTs[0] & 0x78) | src. MCP9844CIOTs looks like a buffer for a different device, so it is probably a copy-paste slip. The masked bits should come from GEN3outmsb[0] itself, which was probably read back from the chip earlier; that still needs a look. The same fix applies in both places it occurs.

Tests should check three things. Stepping 100.0 to 102.0 should make 20 Tune calls, the last exactly 102.0, and the downward ramp should mirror it. Equal start and target values should make no calls. The byte written to 0x09 should keep GEN3outmsb's own bits under 0x78.